The gameplay test class is named `Jobs`, and every test method carries a numbered prefix such as `J01_StartUp` or `J15_Back`. In test runner output and reports these names say little about what is covered, and the numbering suggests an order the tests do not rely on. It also makes adding or removing a test awkward, since numbers have to be kept in sequence. The class and its tests should have plain, descriptive names that say what each test checks. Test bodies and behaviour stay exactly as they are.

The class `Jobs` extends the abstract `GameTest` and holds fifteen xUnit `[Fact]` methods. Each name starts with a `J` and a two-digit number, from `J01_StartUp` to `J15_Back`, followed by the behaviour under test: start-up, play, spawning, players, taking shapes, a missed circle, game over, retry, home, pause and resume, music, sound, leaderboard, more games and back. The numbering probably came from a checklist of jobs to implement. In the test runner it is just noise.

The numbers can also mislead. xUnit does not run `[Fact]` methods in declaration or name order, so `J01` carries no promise about running first. As far as I can tell most tests set up their own state: they call `Run ("Play", ...)`, call `EndRoundWithOnePoint ()`, set `PlayerPrefs` directly, or, in `StartUp`, set `Screen.width` and call `Host.Build ()`. Any reset between tests is probably handled by the shared `GameTest` base, which I still need to check to be sure no test depends on an earlier one having run. A prefix that implies ordering invites someone to rely on it later.

The fix is simple: rename the class to `Gameplay`, which describes what it tests, and drop the `Jxx_` prefix from every method so the rest becomes the name. I am keeping the method bodies exactly as they are. One option would be to keep the numbers and only rename the class, but that leaves the sequencing chore in place every time a test is added between existing ones. Another would be to add `Trait` attributes or an ordering attribute, but the goal is readable names, not ordering, so that adds machinery for nothing.

Some of the new names match other identifiers: `Sound`, `Music`, `Players`, `Home` and `Back`. A method called `Players` sits beside calls to the helper `Player (1)`, which differs by one letter, so there is no collision. `Sound` and `Music` as method names do not clash with the `AudioSource` locals `sounds` and `music`, or with the string arguments passed to `Run`. None of the new names match a type used inside the class, such as `Engine`, `Screen` or `Application`, so lookups inside the methods still resolve as before. `GameOver` as a method name is probably fine too, but I should check that `GameTest` or the game code has no member of that name that this would hide.

Nothing else should need to change as long as no other code names `Jobs` or these methods directly. The usual risk is CI filters, run scripts or documentation that select tests by fully qualified name, such as a filter on `Jobs` or `J07`. Those filters would quietly match nothing after the rename, so I'll search the project for these strings before finishing.

No new test is needed, since this changes no behaviour. The check is that the suite still finds and runs the same fifteen facts under the `Gameplay` class with the new names, and that each one passes or fails as before. If some test turns out to pass only because another ran first, that is an existing ordering dependency, and it would show up from xUnit's own ordering, not from this rename.